When creating payment methods during replication, the query reading revision rows from rev_reglement also returns revision entries that have no matching row in reglement. Creation should only consider revision rows that are actually linked to an existing reglement, so that no orphan or incomplete entries get replicated.

The querycreate string selects no_reglement, libelle, libellecourt, type_reg, flag, no_monnaies and libelledevise from rev_reglement aliased v, joined to reglement on no_rev_reglement. Because the join is a LEFT JOIN, every rev_reglement row comes back whether or not a reglement row shares its no_rev_reglement. The selected columns all come from v, so the joined table adds nothing to the output. Its only job is to tie each revision to its reglement, and the outer join undoes that. Unlinked revisions leak into the creation path.

Switching to an INNER JOIN keeps only the revisions with a matching reglement, and the column list and the WHERE clause appended later stay as they are. I could add a NOT NULL check on a reglement column in the WHERE clause instead, but the join type says the intent directly. The separate query for existing reglement rows, with its LEFT JOIN to monnaies, is a different case: a missing currency should still return the payment method, so I leave it alone. A test should check that a rev_reglement row with no matching reglement is excluded, and that linked rows still come back with all their columns.